The dashboard works out the free trial's remaining days on its own, while the subscription service separately decides whether the trial has expired. The two can drift apart. The dashboard's trial banner and the expiry check should come from one shared answer, owned by the subscription service.

Right now the dashboard view model has a private helper that reads the stored installation date, saves one on the first start, and returns the days left. The subscription service repeats the same steps inside ValidateExpiredTrial, but there it returns a boolean. That is two copies of the same date handling. I want ISubscriptionService to expose the days-left count, and ValidateExpiredTrial to be defined from that count, so there is one place to maintain. The old check `daysUsed >= AppTrialDays` is the same as days left being `<= 0`, so the expiry result does not change. The dashboard then takes ISubscriptionService through its constructor and calls it, and drops its copy and the ConfigurationSettings import.

Because the first call stores the date, the dashboard has to record whether this is the first start before anything calls the service, so it captures that in its constructor. In the test host, an installation date should be stored in advance unless a test asks for the very first start. A test should pin two things:
- The welcome dialog appears only on the first start.
- The banner text agrees with the service's expiry result.